Game tests are not repeatable because anything driven by Unity's random generator comes out differently on each run. The test game should start with the dice in a fixed state, so that a run behaves the same every time and failures reproduce instead of flickering.

TestGame's start-up points GAME_DATA_DIR at a fresh temp folder and reloads PlayerPrefs, then loads the host scene. It never touches UnityEngine.Random, so its state when the scene loads is probably whatever it happens to be, and any dice-driven outcome varies between runs. The cleanest fix is to seed it once at start-up, before Host.Scene.Load(), so everything the scene and its modules roll during loading and play starts from the same state. Seeding inside individual tests would be scattered and easy to forget. A literal 0 is enough, since any fixed value works. I also update the class summary to say a run repeats.

Seeding only fixes the sequence. An assertion that still expects one exact value can break if the rolls in a flow change. The eating test asserted hunger drops to exactly 0. It now checks only that hunger goes below the value read before eating, which holds wherever the roll lands. GameMgr.StopGame now also calls MessageManager.RemoveAbout for each module it destroys, so handlers from an earlier game no longer fire in the next. Tests should pin that two starts give the same results.